When the Paylinq terminal reply has a missing, empty or non-numeric ProcessedAmount, both Authorize and the second payment path in this file crash with an unhandled parse exception. This can happen after the terminal has already handled the card. Instead, these paths should carry on. They should report the amount that was requested as processed: in Authorize, the amount plus cash back; in the other path, the amount alone.

Right now both reply handlers turn paylinq.ProcessedAmount into decimal by calling Int32.Parse and dividing by 100, because the value comes in cents. The Authorize comment already admits that a null, empty or non-numeric value throws and that nothing here catches it, and the second comment says a non-numeric value throws. So a badly formed reply field stops the whole operation even when the card fields (CardTypeUsed, TransCardNo, CardCode) came back fine. I want to parse with Int32.TryParse into a local int. If it works, I keep the current cents-to-decimal result. If it fails, I fall back to what was asked for. I could wrap Int32.Parse in a try/catch, but that is wordier and treats a normal bad-input case as an exception. Checking string.IsNullOrEmpty the way the CardBalance block does would still throw on non-numeric text.

The fallbacks are different in the two places. In Authorize it is paylinqCashBackAmount + amount, since that path asks for cash back too. In the second method it is just amount. I need to update the comments so they no longer say the code throws. Tests should check that "1250" still gives 12.50, and that null, "" and a non-numeric string each give the right fallback in each method. A value too large for Int32 also fails TryParse and now falls back too. It is worth a look whether negative values should be handled.